Developer-only features are gated on accessibility thresholds that disagree from place to place. The god-mode galaxy cursor, chat cheats, debug input actions and similar tools should all unlock at one shared "protected" build level, so every tool appears in the same builds.

Right now IsGuiInGodMode lets the GodGalaxyCursor count as god mode only when Version.Accessibility is at or below AccessibilityType.Minimal, or when Preferences.EnableModdingTools is set. The G-key toggle that swaps to the god cursor in GalaxyViewLevel checks its own threshold, StartupPopupEnabled. So the cursor can probably be activated in a build where IsGuiInGodMode still returns false. The chat cheats hook uses DEV on Cyrotor.Accessibility, and the debug input actions in GuiManager, the AI configuration choice and the StarSystemLabel rooting hook each use yet another enum and level: SoftRelease, Restrained, ColorBlind. These enums live in unrelated places, so the levels at which each tool appears are hard to reason about.

I'm moving every one of these checks onto the shared Cyrotor.Accessibility enum. For this method I compare against Protected and keep the modding-tools escape and the cursor type test unchanged. I'm not adding a helper, so each site still reads clearly on its own. The unlocking comparison stays "<= Protected" everywhere. AIManager selects Release with the complementary "> Protected", and its comment has to say so. Error windows and debug window creation stay tied to Public, and the pre-release disclaimers in MainMenuScreen use Automation, so not every check collapses onto Protected. I'll need to update comments that name the old levels. A test should pin the boundary: at exactly Protected the method returns true when the god cursor is active, one level above it returns false unless modding tools are enabled, and it never returns true for a different cursor type.